In the crawl change HTML report writer, BuildHtml creates a local `summary` variable that is used only once, to pass `report.Summary` to AppendSummary. Every other section reads straight from `report`. Remove this small inconsistency so the method reads uniformly and is easier to maintain, with no change to the generated HTML.

BuildHtml starts by assigning `report.Summary` to a local `summary`. It then creates the StringBuilder, writes the doctype, head, title and metadata, and hands `summary` to AppendSummary. The other section writers (AppendStageDecisions, AppendAddedPages, AppendRemovedPages and so on) all get their argument straight from `report`. The local does nothing except add a line and make the summary call look different from its neighbours. I'll remove it and pass `report.Summary` inline.

This is behaviour-neutral. The value is read once, AppendSummary still receives the same object, and the call order in the builder stays the same, so the output HTML is identical. I'll do a quick search to confirm `summary` isn't referenced anywhere else in BuildHtml. If it were, removing it would break compilation, which would make the mistake obvious. An existing snapshot or content test of the report should pass unchanged. I don't need a new test.